ANALKONTZL2 calls WARS with its parameter name placed before the cell type. No existing overload takes arguments in that order, so the call does not bind or lines up the wrong values. The script should run as written. The extra leading name has no slot on the form and can be ignored.

The class already has several adapter overloads that absorb quirks in how individual scripts call the engine. ShowM reorders its arguments. MyInputBox drops an empty text that KS01DRUB passes. There is also a WARS overload taking a leading Type for ZESTWYSFAZ. The base WARS probably starts with cellType and carries parName in the middle, before widocznosc. ANALKONTZL2 adds an extra string at the very front. With the positional arguments shifted by one, the call cannot bind to any existing overload, or at least not to the right one.

I'll follow the existing pattern and add an overload that takes a leading string parName. It forwards everything else unchanged, and the later name (parName2 here) goes into the form's parName slot. The leading string is discarded, as the MyInputBox adapter does with its unused argument. I'd rather not edit the script, because these adapters are how the file handles caller differences. Overload resolution needs care: a leading string differs from the Type overload, and the extra parameter means the arity differs from the base overload. A test should call WARS the way ANALKONTZL2 does and check that the base overload receives cellType first and parName2 as the parameter name.